The routine that pulls a stretch of vertices out of a closed ring between a picked start point, an optional direction point and a picked end point is hard to read and review. Its key positions and "was this point found" markers carry generic numbered names, so every index comparison, seam-crossing adjustment and walk loop has to be traced back to the search loop to know what it means. I want these values to say what they hold, so the walking logic can be checked at a glance. Behaviour must stay exactly the same.

The method scans `xcoordList` once and tests each vertex against three boxes: `bBox` around the start pick, `edgeBox` around the direction pick when `coordDir` is given, and `bBox2` around the end pick. The first hit in each box sets a boolean, and for start and end also records the position, while `byteList` records the order in which the three codes 1, 2 and 3 were met. Everything afterwards uses those two positions. That covers the single-vertex return, the adjacency check, the forward walk, the backward walk, and the cases that double the list and shift one position by `Count` so the walk can cross the seam.

The trouble is purely legibility. The positions are called `index1` and `index2` and the markers `flag1`, `flag2` and `flag3`. The comments already speak of start, direction and end, but the code does not, so a reader has to keep a mapping in their head. This is worst where it matters most: in `if (index1 > index2)` followed by `index2 += xcoordList.Count`, or in the backward branch that bumps `index1` and loops down with `>=`. I'll rename them to `startIndex`, `endIndex`, `startFound`, `dirFound` and `endFound`, matching the vocabulary of the existing comments. That includes the final `if (!dirFound) byteList.Add((byte)2)`, which then plainly reads as "treat a missing direction as met last".

I'm keeping this a pure rename. The method has other rough spots I could touch: the repeated doubling blocks, the magic byte codes 1, 2 and 3, and the loop counters `index4` through `index7`. Pulling the doubling into a helper or swapping the bytes for an enum would change structure and add risk to a routine whose seam arithmetic is easy to break. The loop counters are short-lived and local to each block, so they can stay as they are. There is one wrinkle. After the seam shift, `endIndex` or `startIndex` points into the doubled list and is at least the original `Count`. I could introduce a separate variable for the shifted value, but that means touching the loop bounds and capacity expressions. The existing comments already explain the shift, so mutating the renamed variable in place is the smaller, faithful choice.

Things to get right. Every use has to be renamed consistently, including the capacity arguments such as `endIndex - startIndex` and `startIndex - endIndex`, the adjacency test against `xcoordList.Count - 1`, and both the ascending and descending loop bounds. A missed occurrence will either fail to compile or, worse, bind to something else. So I need to confirm that none of the new names already exists in the method or as a field or property on the enclosing type. A field of the same name would silently capture a stray reference. `index4` is declared in the search loop and again in later blocks, and none of that changes.

Nothing outside the method should need to change, since these are all locals. The method's signature and return values stay as they are. Still, it's worth a quick search to make sure no comment elsewhere refers to these variables by their old numbered names.

For tests, the point is to pin down that behaviour is identical. The cases I want covered: start only, with no end, giving one vertex; adjacent start and end, including the wrap where the difference equals `Count - 1`; a forward walk without a direction where the end precedes the start, such as the commented example of `Count` 5, start 3 and end 1 giving 3, 4, 0, 1; both direction strings from the resource table, with and without a seam crossing; and a missing start or end returning null. The GPS info has to stay paired with each coordinate both when `theGPS` is present and when it is absent.